Upgrades placed on the bus walls in the hub come into the route's bus unturned. Their area of effect is a fixed box across the bus, not one in front of the item. The slot machine throws its prize sideways. The hub puts a wall item 0.05 m off the wall, its forward pointing into the bus, and turns a floor item freely about its up axis. The route bus should keep each saved rotation and place so that every upgrade's area spans the aisle from its wall. Prizes should come out in front, into the bus, on either wall.

The tests that place puttables write every saved rotation as the identity quaternion, at x of plus or minus 1.2. The route prefabs were built to match that. Each prefab's Area sits at the item's origin with a box 2.4 wide along x, 3 deep along z. The cloud blower's own trigger is 6 by 3 by 3 with no forward offset. The slot machine's PrizeSpawn sits 0.3 to the left and is turned -90 degrees about y. All of this assumes a wall item never rotates, but the hub turns it so its forward points out of the wall. With a real save, an item on the right wall turns its box along the bus instead of across it. Items on either side also throw their prizes along the bus.

My fix is to let the prefabs follow the hub's convention and build their parts in the item's own frame. The Area moves 1.25 forward. Its box becomes 3 along local x (along the bus) and 2.4 along local z (across the bus), covering from 0.1 off one wall to 0.1 off the other. The blower's trigger gets the same forward offset and depth. The prize spawn sits 0.3 in front and keeps the prefab's orientation, so it throws forward. I could keep axis-aligned boxes and counter-rotate them per wall. That would work against the hub and would break for floor items turned at arbitrary angles, so I am not taking it.

The tests have to save rotations the way the hub does. I add a HubRotation helper. For low positions (y below 0.2) it gives a floor item turned 30 degrees about up. For others it gives the rotation from forward to left on the right wall, or to right on the left wall. SaveWithPuttables serializes that quaternion, formatted invariantly with limited decimals so the JSON parses cleanly. Wall positions move to plus or minus 1.25, which is 0.05 off the inner faces at 1.3.

There are edge cases. The right wall has no wall at the doors, roughly z 1.9 to 3.1. So in the all-kinds test I send an even-index item to the left wall when its z comes near plus or minus 2.5. The beach test also moves its field generator, at z 2.5, to the left wall. Floor items move in to x plus or minus 0.8 so that a 30-degree turn still keeps their area inside the walls.

The tests need to pin down three things. First, each placed upgrade keeps the saved local rotation, to within 0.1 degrees. Second, its Area lies across the aisle. I write OverTheAisle for this: it takes the box's eight corners into bus space and requires them within about 1.31 of the centre and spread more than 2.3. I make it public so the hub test can reuse it, and I also check it on the speed pad as a floor item. Third, the slot machine's prize point is inside the bus with its forward pointing toward minus x. That test places the machine on the right wall, and the check catches the old sideways spawn.

The hub scene test should also check one item end to end on the left wall. After the hub places it and the route loads the save, the item should sit at about -1.25 and face plus x, with its area over the aisle. Other prefab code that reads direction probably still needs a look, such as the blower pushing along its right.